In EnityRandomStringWithColl, the local that records whether the text is taller than one line is called `flag`. That name says nothing about its meaning, so the collider-sizing branches are hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The method checks whether `textMeshPro.textBounds.size.y` exceeds 1.8 and sets a boolean. Then, per `MyGame.m.language`, it picks a multi-line or single-line collider layout. The comment already explains that heights above 1.8 count as multi-line. Even so, every later `if (flag)` forces the reader to scroll back to learn what `flag` means. I'll rename it to `isMultiLine` at the declaration, at the assignment in the height check, and at each branch that tests it, including the RUS case and the default case. It is a purely local rename.

I considered computing the boolean inline from the comparison instead of assigning it afterwards. I decided to keep the structure as it is, so that nothing about the threshold or the double cast changes. Because the variable is local, nothing outside this method can depend on it. No test should see any difference: collider offset, size and line spacing stay identical for both languages.